Two things break once their state has been torn down. After a feed is removed from the blog sphere, asking for a remaining item's identical items, or whether it has links or responses, throws instead of answering "none". Separately, the fallback file logger closes its shared log file when the last logger instance is finalized, and any logger created after that fails when it writes. Both failures surface well after the triggering event and are hard to trace. Removed feeds should simply yield nothing, and logging should keep working, reopening its file when needed.

In BlogSphere, GetIndenticalItems and HasLinksOrResponses look up the item's link and its guid link in `_identifyingUrl_2_rssItem`. They cast the result to IList and read Count straight away. Once RemoveFeed has dropped a feed's entries, that lookup probably returns null, so the Count read throws. The fix is to treat a missing list as having no identical items by null-checking it before comparing Count against 1. I'm not adding a separate "is this feed still registered" guard, because the null list already carries that meaning at each lookup site. I'm extending the existing link test: after RemoveFeed, item "TB" should report zero identical items, and HasLinksOrResponses should be false.

LogWrapper keeps one static StreamWriter and a static instance count. The finalizer decrements the count and closes the writer at zero, but it leaves `_logWriter` non-null. The next constructor therefore skips File.CreateText and later writes into a closed stream. The count is also changed from both constructors and finalizers, which run on the finalizer thread, with no synchronization. I'm wrapping both the check-and-create and the decrement-and-close in one lock, and nulling the field after Close so the next instance reopens the file. Never closing the writer would also stop the crash, but the documented design is to close on the last finalize, so I'm keeping it. Because File.CreateText recreates the file, earlier lines are lost on reopen.

The test switches the current directory to a fresh temp folder, since the file is relative. It creates each logger inside a short-lived thread so nothing keeps it reachable, then forces GC and waits for finalizers. It does this twice and captures any exception. It asserts there is no failure and that the file contains "second". It restores the working directory and deletes the folder in a finally block.